In the channel config string methods, the looked-up config text goes into a local named `sign`. The name is misleading because the value is a config label, not a sign. Readers of the string-building code get confused. The behaviour and output must stay exactly the same.

Both GetConfigStr and GetFullConfigStr look up QUALAREXConfigDialog.Config[config.Config[index]] and store it in a variable called `sign`. What that lookup returns is the config description for the channel. GetFullConfigStr then joins it with the format text and the gain-compression state. So the name `sign` suggests a polarity flag that isn't there. In GetConfigStr the temporary adds nothing, so I'll return the lookup directly. In GetFullConfigStr the value is used inside the interpolated string, so I'll keep it and rename it to `configStr`.

This is a pure rename and simplification. The format mapping from the 0, 1 and 2 codes, the fallback to "2's Complement Full-Diff", the gain text and the comma-separated layout all stay as they are. The same kind of misleading-name cleanup is happening elsewhere, so this fits in with it. A test should check that both methods return the same strings as before for each format code and both gain states.